The change notification provider loses database changes when many arrive at once. When more than 1,000 new rows appear between checks, only the 1,000 highest sequences are reported, and the lower ones are skipped for good. Subscribers that depend on a complete change stream then miss updates. Every change above the last seen sequence should reach observers in order, even when a burst exceeds the per-pass limit. Separately, subscribing and unsubscribing can happen while the polling loop is notifying observers, and the shared observer list should stay consistent under that concurrent use.

The polling loop compares the current change marker with _lastChange and, when they differ, queries RepV3EntityStatus rows whose Seq is above _lastSequence. It orders them by Seq descending and takes 1,000. It then sets _lastChange unconditionally and moves _lastSequence forward when rows come back. The existing comment already admits the flaw. With 1,500 new rows the query returns the top 1,000, the high-water mark jumps past the lower 500, and those are never read. Because _lastChange now matches, the next pass does not even run the query.

The fix is to read the lowest sequences first by ordering ascending, so each pass advances the high-water mark only as far as the rows it actually returned. That alone still leaves the backlog until the database marker changes again. So I only record _lastChange when the batch is smaller than 1,000. A full batch leaves _lastChange stale, the next pass sees a difference, and it reads the next slice. I considered raising or removing the Take limit, but an unbounded query on a big burst is worse than draining in pages. An exactly 1,000-row final batch costs one extra pass that returns fewer rows, which is harmless. An empty result still leaves _lastSequence alone.

The observer list is a plain list touched from Subscribe, from the unsubscriber's Dispose, and from the loop. ToArray on an unlocked list can race with an Add or Remove on another thread. I wrap every access in lock(_observers): the add-if-absent in Subscribe, the Remove in the unsubscriber (which shares the same list instance), and a small SnapshotObservers helper used in both notification loops. Observers are still invoked outside the lock on the copied array. That way an observer can unsubscribe during its own callback, and a slow OnNext does not block subscribers. The comment about ToArray in the error path still holds in spirit, since the snapshot is still a copy.

Tests should seed more than 1,000 status rows above the starting sequence and assert that, across consecutive passes, observers receive every Seq exactly once in ascending order with no gaps. They should also check that a batch under 1,000 updates _lastChange so polling stops re-querying. A concurrency test could subscribe and dispose from several threads while batches are published and assert that no collection-modified exception surfaces. Other callers of _observers, if any, probably need a look to make sure they take the same lock.